The four eRacun maintenance routines for failed, delivered, sent and incoming invoices (eRacun_Neuspjeh, eRacun_Dostavljen, eRacun_Poslani, eRacun_Ulazni) open the data context with the "brendirano" option. That option is being renamed to a more general "custom" across the data layer, so these routines must follow the new name. Otherwise they no longer build, or they keep pointing at a name that is going away. They should keep reading from the same database as before.

Each of the four routines opens a DataEvvarenMain.EvvarenDataContext, passing the named argument brendirano: true. It then collects the Ids of active rows (Aktivan == true) from its eRacun table before going on with its work. The constructor parameter is being renamed to custom, probably to describe a general custom connection instead of one tied to branding. Named arguments in C# are bound by parameter name, so once the constructor changes these call sites stop compiling. The fix is to switch each call to custom: true. Passing the value by position would also compile, but it hides which flag is meant, and the named form keeps the intent readable. I'm leaving the queries, the try blocks and the rest of each method alone.

The constructor change itself, and any other callers that still pass brendirano, are in other files. I still need to search the whole solution for remaining uses of brendirano so nothing is left half renamed. That includes any configuration key or connection-string selection the flag drives. If the new parameter also changes which connection is chosen, that needs a look. A good test opens the context with custom: true and checks that it reaches the same database the old flag reached. It should also check that each of the four routines still returns the expected active Ids.